The loans calculator form has local variables with generic names that say nothing about what they hold. The theming method loops with `item`, `item2`, `item3` and `item4` over combo boxes, text boxes, buttons and result labels, and keeps those labels in a variable called `list`. The amortization click handler stores the chosen payment interval in `text`, which is easy to mix up with the form's `Text` property. I want these locals given descriptive names so the code is easier to read and maintain. The form's colours, label clearing and amortization output must not change.

Two places on this form use throwaway variable names. The theming routine sets colours on every ComboBox, TextBox and Button in `panelLoansCalculator`, then sets the form's BackColor. It then builds a `List<Label>` of `lblLoanCalcResult1` to `lblLoanCalcResult4` and blanks each label's Text. The loop variables are `item`, `item2`, `item3` and `item4`, and the list is just `list`. In `btnCalculateAmort_Click`, the value of `cmbLoanCalcInterval.Text` goes into a local called `text`. That local is used twice: lowercased in the first result label's summary, and appended to the "Pmt " header of the `Monthly_Pmt` column.

Nothing is broken. The problem is readability. The numbered `item` names suggest the four loops are related when each one works on a different control type, and `list` says nothing about which labels it holds. `text` is the worst of them. Inside a Form, a lowercase `text` next to `cmbLoanCalcInterval.Text`, `lblLoanCalcResult1.Text` and the form's own `Text` property reads like a typo. It also hides the fact that the value is a payment interval such as monthly.

I will name each local after what it holds: `comboBox`, `textBox`, `button` and `label` for the loop variables, `resultLabels` for the list, and `interval` for the combo box value. I considered a bigger cleanup too, such as a collection initializer for the labels, or one loop over `panelLoansCalculator.Controls` with a type switch. I am leaving those out so the change stays a pure rename with the same statements in the same order, which makes review trivial. The `column2` loop variable further down the handler sits in the same area, but I am leaving it alone for this pass.

The main risk is name collision. A local named `label`, `button`, `textBox`, `comboBox` or `interval` would shadow a field or property of the same name on the form class. That still compiles but makes the code more confusing, which defeats the purpose. I still need to check the rest of the class, including the designer partial, for members with those exact names. The lowercase names differ in case from type names like `Label` and `Button`, so they don't clash with types. I also need every use of `text` in the handler to become `interval`. Any use I miss would stop compiling, because `text` would no longer exist there. That makes a missed reference a build error, not a silent bug.

Nothing outside these two methods refers to these locals, so no other code needs to change. The comments around the amortization summary describe rows and amounts, not the variable name, so they stay as they are.

A test should show that behaviour is unchanged. After theming, every combo box and text box in the panel should have `inputs_BackColor`, and every button should have `lightNavy2` as background and `lightLightGrayText` as foreground. The four result labels should be empty. After a calculation with a given interval, `lblLoanCalcResult1` should still contain the lowercased interval after the payment amount. The `Monthly_Pmt` column header should still read "Pmt " followed by the interval exactly as typed or selected.